Mesh sheet designations can be added to a member and removed, but there is no way to edit one afterwards. The only fix today is to delete the designation and re-enter it, even though mesh sheet locations and the mild longitudinal and transverse reinforcement can already be edited in place. Selecting one or more designations should open an edit dialog. With one selected, every field can be changed. With several selected, each keeps its own label, and any field the user fills in is applied to all of them. Cancelling the dialog should change nothing.

The project view model builds a RelayCommand for every add, remove and edit action. Mesh sheet locations, longitudinal reinforcement and transverse reinforcement each have an Edit command. Their can-execute predicate is the matching CanRemove check, because the edits read the first selected entry. Mesh sheet designations have add and remove, and CanRemoveMeshSheetDesig exists, but there is no edit. I am adding EditMeshSheetDesigCommand and giving it CanRemoveMeshSheetDesig as its predicate, with a "Please select Mesh Sheet Designation(s) to edit" message. A separate CanEdit predicate would only repeat the same test, and the existing comment already states the convention of sharing it.

EditMeshSheetDesig opens winMeshSheetDesigEdit on SelectedMeshSheetDesig and shows it as a modal dialog. Like the other edits, it returns unless the nullable result is exactly true, so cancelling or closing the window leaves every designation as it was. The dialog type is referenced through the CallaDor namespace, so that using directive has to go in. That is probably where the window lives.

With a single selection, I copy the label, the mesh type, the line wire size, custom size and spacing, and the cross wire size, custom size and spacing straight from the dialog's controls. Order matters here. The MeshType setter renames the wire sizes, so the type has to be assigned before the sizes. The sizes the dialog holds have already been renamed there, so writing them afterwards makes them the final values. Writing the type last would overwrite the user's chosen sizes. I keep the same order in the multi-select path. The numeric fields go through ModifyStringsDoubles.ToString, which takes the current value and the new text. This matches the other edit methods, probably so that unusable text keeps the old value, though I should confirm that helper's behaviour.

With several designations, copying the label would give them all the same name, so labels are left alone. For each other field I check whether the control's Text is empty. If it is, that field is skipped. If not, the value is written to every selected designation. The combo boxes are cast from EditValue to BarTypes or MildSizes only inside a non-empty check, so an untouched combo is never cast. In the single-selection branch the casts are unconditional. That relies on the dialog always filling its combos for one designation, which I should check in the window's setup code.

The branch test is Count <= 1 and then indexes [0]. The command cannot run with an empty selection because its predicate requires Count() > 0, so index 0 always exists when the method runs. The single-edit branch also writes the label unconditionally, so an empty label box would give the designation an empty label. That needs a look in the dialog to see whether it prevents that.

The existing command test in CallaDor.Tests should pin down the wiring. EditMeshSheetDesigCommand must not be executable on a fresh project with nothing selected. After AddMeshSheetDesigCommand runs and the first designation's Selected flag is set, it must become executable. The dialog itself is modal, so these tests can reasonably cover only the can-execute behaviour, not the edit logic.